The archive-file test starts the data service's core in-process by hand: a long run of reflection that sets the configured data source, node and instance ids, makes the log, creates the ServiceCore, opens a database session and runs its first data read. Another test needs the same start, and copying the block would mean two drifting versions. The test's log also lives inside the temporary install folder the test deletes, so log closing and folder removal are tied together. I want this start-up shared, so each test gets a started core in one line that cleans up after itself.

Today ArchiveFileTests builds the core itself. It declares a Members binding-flags constant and local Get, Call and New helpers that reach into ObvaTo.Services.DataService by reflection. It copies the environment's data source into VspGlobal.ServerConfiguration and sets the system node and instance ids. It points InstallPath at a fresh temporary folder, creates a VspLog there, and sets Program.Log and Program.ServiceCore. It clears CachedTableCollection.Default, opens a VspDatabase and session with using declarations, assigns DatabaseSession, and calls DatabaseWorker_InitializeData. The licensed branch then builds a VspLicense and writes it into the core's LicenseBag, also through reflection. The finally block closes the log, deletes the install folder and restores InstallPath.

The problem is that all of this is local to one test method, and the other data-service test file wants the same core started the same way. The reflection helpers and the start sequence belong to the data service, not to archive files. I plan to move them into one disposable type, InProcessDataService, beside the other data-service tests. It takes the environment and a log name, performs the same start sequence, exposes the core as Core, and keeps Get, Call, New and Members as internal statics. A `using static` import then keeps any remaining reflection calls in this test short, and the other file imports it the same way.

I prefer a disposable object over a static helper that returns the core, because the start owns resources: the log, the database and the session. With a static helper, each caller would have to remember to close and dispose them in the right order. With `using var service = new InProcessDataService(env, "ast-tests")`, cleanup goes with the variable. Licence placement moves into the type as PlaceLicence. The test keeps only the decision to be licensed and hands over a new VspLicense, so the reflection into the licence holder exists in one place.

Ordering is the edge case I have to get right. The using declaration comes before the try, so disposal runs after the finally block. If the log still wrote into the install folder, the finally would try to delete the folder while the log was open. So the log gets its own temporary folder, created and removed by the service, and the test's finally no longer calls log.Close(). It only deletes the install folder and restores InstallPath. The install folder stays in the test because the archive part writes its files under InstallPath, and that concern belongs to this test, not to the service start. The cache clear moves as well, with a note that it drops rows another test read from its own database, because tests share the process-wide cache.

The BindingFlags constant and the local helper functions go away from this file. The usings the test no longer needs should be checked, and the same `using static` line goes into the other file that now uses the helper. The transport-service tests get a similar tidy-up of their client opening and poll requests. That is independent of this work and needs no coordination beyond keeping the builds green.

The test itself should keep pinning down what it did before: in both the licensed and unlicensed cases, the archive part writes the .ast file for 1 to 3 November and the parser reads back the heat values into the natural table's field. Since the start sequence is unchanged in substance, the same assertions should hold. Leaving no stray log or install folder behind after the run is worth checking by hand once.